When a custom notification is shown with a closing action, that action runs almost immediately instead of when the notification is dismissed. Callers expect their closing callback to fire only after the notification actually closes, so anything depending on it currently runs too early.

Right now the code starts notification.ShowAsync(), attaches a continuation that disposes the view model on the UI context, and then separately calls Application.Current.Dispatcher.BeginInvoke(vOnClosingAction) straight away. Nothing ties that dispatch to the notification's lifetime, so the closing action is queued as soon as the notification opens. The comment even says so. The fix is to keep the task returned by ShowAsync and hang a second continuation on it that queues the closing action on the dispatcher. I route through Dispatcher.BeginInvoke rather than using TaskScheduler.FromCurrentSynchronizationContext so the action still lands on the application dispatcher, as it does today.

One trap: the field vOnClosingAction is set to null right after, before the task completes. So the continuation must capture a local copy (closingAction), not the field. The MainWindow.Focus() call and the nulling stay where they are. I also update the comment to describe the new timing. A test should check that the closing action does not run while the notification is open, and that it runs exactly once after it closes, even though the field has already been cleared.